The semantic action classes in the ML parser bind what they read from the parse state to meaningless locals such as item, item2, i, e, e2, e3, fst, snd and str. When reading or debugging a grammar rule, you cannot tell which grammar position is the function and which is the argument, which is the let definition and which is the body, or which is the condition and which is a branch. I want each local renamed after the role its input plays in the rule, with behaviour left exactly as it is, so the actions read like the grammar they implement.

Each action class overrides Invoke(IParseState), pulls positional inputs with parseState.GetInput(n), casts them, and builds an ml_expr, a poltyp, a List<string>, or a tuple. The logic is trivial, but the locals carry no meaning. In the application actions, e and e2 go into ml_expr._MlAppl. In the if action, e, e2 and e3 go into ml_expr._If. In the let-chaining action, i, e, e2, e3 and i2 are all in play at once. The names are unclear about intent, and that is the whole problem: nothing is broken, it is just hard to read.

The fix is purely a local rename inside each Invoke body. I pick names from the constructor each value feeds. _MlAppl takes function and argument. _If takes condition, thenBranch and elseBranch. _PTypAr takes argumentType and resultType. For the let and letrec actions, the leading List<string> is names, since hd gives the bound name and tl gives the parameters. The value at input 3 is definition, except in the letrec action, which already calls it fixpoint_body, so I keep that. The value at input 5 is body, except in the chaining action. There, input 5 is a nested _Let that gets unpacked, so I call it rest, and its _Let1 and _Let2 parts become bindings and body. The cons-list actions get head/tail or name. The typed-context entries get name/type/rest, and the final pair becomes context/term.

An alternative would be to introduce small helper methods, for example one that builds the single-binding tuple from names and an expression, since that hd/tl tuple construction repeats across the let and letrec actions. I am not doing that here. It changes structure rather than readability, and keeping every edit a pure rename makes the behaviour obviously unchanged. The GetInput indices, the casts, the FunBuilder fold in the fun action, and the "bug in parser!" FailureException all stay as they are.

Some care is needed with names that could collide or shadow. `function` and `type` are not C# keywords, so they are fine as locals. `body` appears both as the unpacked inner let body and, in other classes, as the let body; each is confined to its own method, so there is no conflict. In the fun action, `parameters` replaces i and sits alongside the existing body local. I also need to keep every use site consistent within a method, especially in the chaining action, where the tag check on rest, the two casts, and the result construction all reference the renamed values. The two identical integer-literal actions and the two application actions get the same names, so they stay parallel.

Nothing outside these methods refers to the locals, so no other code needs to change. The class names and the Invoke signatures stay the same, and so do the types returned. The parser tables that dispatch to these actions should be unaffected.

Since behaviour must be identical, the existing parser tests are the real check. A useful regression test would parse a small program covering each touched action and compare the resulting trees: a variable, an integer literal, a multi-parameter fun, an application both with and without parentheses, an if, a single let, a chained let ... and ..., a letrec, an arrow type with the "o" ground type, and a typed context with a term. The check should confirm argument order especially, such as the function versus the argument in _MlAppl and the then versus else branch in _If. It should also confirm that chained lets still prepend the new binding ahead of the existing bindings.